When the discovery listener answers a request, it opens a short-lived UDP socket to send the reply. If building or sending that reply throws, the socket is never closed and leaks. Over many requests, or in a long-running service, this wastes socket handles. The reply socket should always be released, whether the send succeeds or fails.

Right now the reply path creates a new UDP Socket, builds the endpoint from the sender's address and clientComunicationPort, formats the IP/PORT/MACHINENAME/COMMUNICATIONTYPE string, sends it with SendTo and then calls Close. Close only runs if everything before it succeeds. If the cast to IPEndPoint, the string formatting or SendTo throws, control jumps to the catch blocks (ObjectDisposedException is one of them) and the socket is left open until finalization. That is the leak.

I'm wrapping the socket in a using block so Dispose runs on every exit path. A try/finally would work equally well, but using is shorter and is the usual idiom for an IDisposable. I'm keeping the explicit Close inside the block. It's redundant, but harmless, since Close and Dispose release the same resources. The message format, the endpoint and the exception handling stay exactly as they are. A test should make SendTo fail, for example with an unreachable endpoint or a mocked failure, and check that the socket gets disposed. It should also confirm that a normal request still gets the same reply string.